The inbox message row cannot pick its portrait and frame from the reward data it has. It reads a hero portrait from the reward's champion and needs to show skin rewards, with their own portrait and frame, and special-offer rewards. Today the reward view object exposes none of these to readers, so skin and offer rewards cannot be shown.

The reward VO holds its fields privately and publishes them through setters that call Set with a binding name such as "championVO". Several properties are write-only, ChampionVO among them, so C# code can push values to the view but never read them back. The inbox row now loops over a message's Rewards. It reads reward.ChampionVO to look up the hero's icon, reward.Skin for the frame and SKU-based portrait, and reward.SpecialOffers. None of that compiles against the current VO. I add a getter to ChampionVO and two new properties, Skin (a new SkinVO with Sku and Frame) and SpecialOffers (a List<string>). Both follow the existing Set pattern, with binding names "skin" and "specialOffers", so the view side stays notified the same way. I keep the other properties write-only and open only what the row reads.

Both new fields start as null. The row's null checks skip a reward with none of ChampionVO, Skin or SpecialOffers set, so the default portrait stays unless another reward matches, which is what we want. Because the row takes the last matching reward, order matters. A test should set Skin or SpecialOffers and check that each is read back unchanged. It should also check that ChampionVO now reads back the value it was given.